The code carries trailing "Mended slip" comments that narrate past fixes, not what the code does now. Some nearby comments also still describe the old, wrong behaviour, for example the millisecond checks and the FileConfigurationIsValid return value. I want this history gone, and any surviving comment to describe the code as it is, so readers are not misled. Behaviour must stay exactly as it is.

In this navigator form, the delete handler checks credentialsView.RowCount before deleting from the PEMEX credentials. The event switch groups "Step - ", "UploadError" and "LoadTransactionGridCompletedError" with "MessageError". "LoadTransactionGridCompleted" shares the branch with "FillDataList_DGE", which binds secondGrid. "UploadFielCompleted" shares the branch with "RefreshDataSAT", which calls CleanSAT and InitData("SAT"). Each of these lines ends with a "Mended slip" note about what used to be wrong. Those notes say nothing a reader needs about the current logic, and they read like a changelog inside the source. I could turn them into explanatory comments, but the grouped case labels and the view check already say what they do. So I only remove the notes here. I keep explanatory comments where they add something, such as the one about a failure arriving while the splash is hidden.

The risk is purely mechanical. A stacked case line must keep every label and its colon, or a branch silently stops matching. The if condition must stay byte-for-byte. Elsewhere the same sweep clears the notes. Comments that contradict the code also need rewording: the TotalMilliseconds checks, the FileConfigurationIsValid return, and the startup comment about running settings before the window opens. No test changes behaviour. A build and a search that finds no "Mended slip" left should pin it down. Existing checks probably still need to confirm that an UploadError reaches the message display and that LoadTransactionGridCompleted fills secondGrid.